Room and player custom property keys are typed as bare string literals ("C0" to "C3", "Team", "ELo", "player.id", and so on) across many scripts, including the room list row. One typo silently breaks matchmaking, the room list or team assignment. Every read and write of these properties should go through one shared, named definition, while the values stored in Photon stay exactly the same.

In the room list row, Draw and CheckRoomPassword read room properties through opaque keys. "C0" is the map, "C1" is the game mode cast to GameModeEnum, "C2" is the room Elo shown in customText, and "C3" is the password, which both sets needPassword and is compared with the code the user types. Other scripts use their own literals, such as "Team", "ELo", "Friend", "P2" and the "player.*" keys. There is no compile-time check that the writer and the reader agree. The "ELo" casing is a trap waiting to happen, and this row has to stay in sync with wherever rooms are created.

I'll switch this file to the RoomProperty names (Map, Mode, RoomElo, RoomPasword) and the other scripts to their RoomProperty and PlayerProperty equivalents. I want a shared static holder rather than per-file private constants, because the point is that one definition serves every writer and reader. The constant values must be byte-for-byte the old strings. Clients on older builds, and the code that creates rooms, still use these keys, so renaming a value would hide rooms' passwords or modes. "Team" and "player.team" are separate keys today and must stay separate. The misspelled RoomPasword is awkward, but it is only a name. Room creation, and any file not yet converted, still needs a look for leftover literals. A test should confirm that each constant equals its old literal, and that a room with a password shows the icon and accepts only the matching code.